The editorial dash units in the legal-act editor refer to unit-type enum members with lowercase Polish identifiers, one with diacritics (pięc_myslników), the others not. They clash with .NET naming and are awkward to type and search. The members should follow consistent PascalCase naming. Element names, number formats and detection behaviour must stay exactly as they are.

This class, and its sibling dash-unit classes, read their UnitName, UnitType and GetUnitNumber values straight from RedactionalUnit members. Here that member is pięc_myslników. The siblings use cztery_myslniki, dwa_myslniki, myslnik and pauza. The names mix diacritics and underscores, and only some use a plural. I plan to rename the enum members to PopiatneTiret, PoczworneTiret, PodwojneTiret, Tiret and Pauza, then update every reference, including the Pauza class's pattern lookups. Only the identifiers change. The element names and number formats come from the extension methods GetElementName and GetNumberFormat, probably backed by attributes, so they should carry through. I still need to check whether anything serializes or parses these members by name, for example through ToString or Enum.Parse. If something does, persisted XML or settings would break. I also want the underlying numeric values kept as they are.

While in these files I am tidying the usings. I am dropping the LogicElements.Interfaces import and adding System, consistently across the dash-unit files. Other references to the old names, such as the unit-ordering table in the document model, have to follow. A test should confirm that each unit still reports the same UnitName and GetUnitNumber text as before, and that detection of each dash run is unchanged.